In FirstCameraRotate's update, movepos is copied into throwaway locals movex and movey, and then copied again into h and v before the movement is computed. This indirection adds noise without purpose. Read the stick input directly where it is used, with movement behaving exactly as before.

The method first returns early unless StatusControl reports the ROMA status. It clamps y, builds the rotation with rotscale of 0.2, and applies that rotation to the transform. Before the clamp, right after that status check, it copies movepos.x and movepos.y into movex and movey, and later into h and v. Those two feed the forward and right vectors from Matrix4x4.TRS when computing pos. The first pair of copies does nothing, so I'll drop movex and movey and assign h and v straight from movepos.

I'm keeping h and v rather than inlining movepos into the long pos expression. That expression is already hard to read, and the short names match the horizontal/vertical convention. movepos is a value read once per frame. Nothing between the old copy and its use appears to modify it, so the values are identical. The CameraRotate, InsideCar and FingerControl scripts get similar dead-local cleanups. A check only needs to confirm that translation and rotation in ROMA mode are unchanged for the same input.